The test helper that simulates one build-mode click only knows how to press "Attack". The crop-removal test therefore spells out the whole press, update, release and next-frame sequence for "Remove" inline. This duplication invites drift between the two copies. I want a single way to simulate a one-frame click of any input button in build mode, and I want the removal test to use it.

Right now `Click(Player)` presses "Attack", calls `player.UpdatePlacement(true, 0.02f)` inside a try, and in the finally releases "Attack" and calls `ZInput.NextFrame()`. The crop test that checks the "Return:" hover value wants a "Remove" click instead. It repeats the same press, try, finally and release pattern by hand. If the click semantics ever change, for example the delta time or the frame advance, the inline copy could silently stop matching.

The least disruptive fix is an optional button parameter that defaults to "Attack". Every existing `Click(player)` call site then keeps its behaviour without edits. The removal test becomes `Click(player, "Remove")`. I considered a separate `RemoveClick` helper, but it would only duplicate the body again. The release must still use the same button that was pressed, so the finally block has to reference the parameter. I'll also update the doc comment: placing and then paying applies only to an attack click, not to every button. The test's assertion that the crop is destroyed and its seed-drop count should behave exactly as before, which confirms that the refactor is behaviour-preserving.